When the service cannot reach the web services during its startup attempts, it is supposed to give up on the startup sequence and switch to periodically checking the connection. Once the web services answer again, it should launch BaseCampServiceRestarter.exe so the service comes back cleanly. In some startup paths this fallback does not happen: after the attempts run out, the service never begins checking the connection and never restarts itself. Machines that boot before the server is reachable can therefore stay stuck until someone intervenes. The fallback should work reliably no matter how startup went.

In the startup event handling in MainService, when the web services cannot be reached and the attempts are used up, the code writes AutoloaderExitCodes.CannotConnectToServer to m_oRecentLog. It then calls m_oTimerCheckConnected.Change(0, m_iCheckConnectedMS) to switch to connection checking and sets m_bStartupEventsComplete. That call assumes the timer already exists. If m_oTimerCheckConnected is null at that point, the Change call throws a null reference. The switch to checking never happens, and with it goes any later restart. I have not yet checked where the timer is normally constructed. Probably that happens only on a path that a failed startup does not reach, such as when the startup delay is still running. The assumption needs verifying either way.

The smallest fix is to create the timer right where it is needed if it does not exist yet. I would build a System.Threading.Timer on the CheckConnected callback with due time and period of -1, so it starts disabled, and then let the existing Change call arm it. This leaves the normal path alone when the timer already exists and covers every path that arrives here without one. Moving the construction earlier, for example into the constructor or OnStart, would also work. But I would then have to confirm that no other code relies on the field being null as a signal, and I have not looked at that. The lazy null check is the more contained choice. I should also confirm that OnStop disposes the timer when it is non-null, so a timer created this way gets cleaned up too.

Timing is one edge case. The timer starts with a due time of 0, so CheckConnected can fire immediately on a pool thread while startup processing is still finishing. Setting m_bStartupEventsComplete right after Change keeps the order as it is today. Another edge case: if this branch can run more than once, the null check keeps a second timer from being created.

A test should reproduce the failure end to end. I would put the app files in a temp directory: an advanced options file with a long StartupDelayMinutes, and a DevConfig pointing WebServices at a loopback port with nothing listening, a short TicksCheckConnected, and SuppressAutoUpdate set. For the restarter I would use a small shell script named BaseCampServiceRestarter.exe that touches a marker file. The test calls OnStart through reflection, then invokes ProcessStartupEvents ten times to stand in for the ten 30-second attempts. Next it brings up an HttpListener on that port that returns an IsAlive response of true, and polls for the marker.

The test should assert that the restarter ran. It should also stop the service through OnStop and stop the listener before removing the temp directory. The shell script and chmod tie the test to a Unix-like host, which fits how the suite appears to run. The marker poll needs a bounded wait so a regression fails instead of hanging.